The connection-guide source component decides whether to keep the last focus by reading Vdb keys under old, feature-specific names: FOCUSED_COMPONENT_APP_ID and CONNECTION_GUIDE_APP_OPTION. The Vdb key set is being renamed to generic, role-based names, so this check has to read the caller app id and app-control data under the new names. It should behave exactly as it does today.

Right now WantToMaintainLastFocus reads Vdb.StringKey.FOCUSED_COMPONENT_APP_ID, logs it, and returns false unless the value is "org.tizen.connection-guide-app". It then reads CONNECTION_GUIDE_APP_OPTION as appcontrolData and returns false if that value is non-null, non-empty and not "{}". The key names describe one feature instead of what the values are: who launched us, and the app-control payload. The StringKey enum is probably being renamed to role-based names, so these references must move to CallerAppId and AppControlData.

I am only swapping the identifiers. The literals, null/empty/"{}" checks and log messages stay the same. The MBR-related component makes the same move to CallerAppId, so both components will read one caller key instead of two separate ones. I still need to check that the Vdb writer fills CallerAppId and AppControlData wherever the old keys were filled. Otherwise this check would return false on the first read. A test should pin down: connection-guide caller with empty or "{}" data goes on to the rest of the check, and any other caller returns false.